State callbacks are registered under different parameter names depending on the caller: onStart/onStop, enter/execute/exit, action/stayAction/exitAction, and update. That makes the named-argument call sites inconsistent and confusing. All state-machine registrations should use one naming convention for entry, per-frame and exit callbacks, so the API reads the same everywhere.

The pet flyer registers its Idle and Flying states with onEnter for the entry action but update for the per-frame callback. The other state-machine wrappers and callers use their own vocabularies: onStart/onStop in ActorStateMachine, enter/execute/exit in Accessory, and stateType/action/stayAction/exitAction in the trophy room. The naming is being unified on onEnter/onUpdate, with onExit or onLeave for the exit callback and label for the state key. The callers pass named arguments, so once the underlying AddState signature uses onUpdate, the update: argument here stops compiling.

Renaming the argument in this class is all this class needs. The lambdas themselves stay as they are. Idle still leaves when the character walks or ReachedTarget is false, and Flying still checks !character.IsWalking && ReachedTarget. Any other caller that still uses old names has to be found and updated. A compile of the whole project is the real test. A quick play check that the pet switches between idle and flying confirms that the callbacks still bind.